When the ZenlaVel.PS.Wcf.Client library targets modern .NET, each service client still offers constructors that take an endpoint configuration name. On that runtime they compile but can only fail, because no app.config is read. They should exist only on .NET Framework.

HRPositionSpecificServicesClient, like every other client in this namespace, exposes the usual generated constructor set. There is a parameterless one, three that take an endpointConfigurationName (alone, with a string address, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The configuration-name overloads pass through to the ClientBase constructors that look the endpoint up in the application's configuration file. On .NET the WCF client reads no app.config, so these overloads only give callers an option that cannot work. Deleting them outright would break .NET Framework consumers, so I wrap them in a NETFRAMEWORK conditional and keep them there. The parameterless and Binding/EndpointAddress constructors stay unconditional. The same guard goes around the matching block in every sibling client (UserServices, CommonCode, BK, PO, the SI and PY clients, and the others) so they stay consistent.

Any in-repo caller that passes a configuration name on a non-Framework target will now fail to compile. Those call sites still need a look, and they probably need to switch to the binding-based constructor. A build of both target frameworks should pin this down: the Framework build still exposes the string overloads, and the .NET build doesn't.